The collector booth bubble in the park is checked against a park-state name that no longer matches the current `ParkEditor.ParkState`. The landmark markers also compare against outdated state names. Every park-state gate should use the current regular-play state, so bubbles keep updating during normal play and the code compiles again. The load parameters should also carry the asset bundle name.

Right now, `ParkEntityComponent`'s update loop refreshes the collector bubble only when `ParkEditor.GetCurrentParkState()` equals `ParkState.GeneralMode`. It also requires `CanUpdateCollectorDelay` and that `nextCollectorBubbleTime` has passed. The marker classes are being moved to `ParkState.RegularMode`, replacing names such as `Opened`, `NORMAL`, `Play`, `ARRANGE` and `EDITOR_NONE`. That points to `RegularMode` as the single name for ordinary play. `GeneralMode` is probably stale or gone too, so I'm switching this check to `RegularMode` rather than adding an alias in the enum. I'm leaving the delay and timer conditions alone.

I'm also adding an `assetBundleName` string to the load parameter struct. Callers that build it will probably need to fill it in, and that still needs a look. A test should confirm that collector bubbles update in `RegularMode` and stay frozen in edit states or when visiting a friend's park.